Level entry points store the current leaderboard as bare integers such as 32 for night drift track 5. These magic numbers are easy to get wrong and hard to check against the leaderboard list. Each level should identify its leaderboard by name instead, without changing any saved value.

MenuItemMountainDriftTrackNight5 writes 32 into PLAYER_PREFS_CURRENT_LEADERBOARD_ENUM. The same pattern appears across the gymkhana initializers (5 to 13), the day drift tracks (20 to 22 in the ones I'm touching) and the night drift tracks (28 to 32). Nothing in those literals says which board they mean. A typo or a reordering elsewhere would silently send scores to the wrong board. The comments explaining the ranges are a symptom of that. The Leaderboard enum already names these entries, so I cast Leaderboard.Night_Drift_Track_5 to int here. The preference stays an int, so SaveGame's storage and reads are untouched.

The key risk is that each enum member must resolve to exactly the old literal. Otherwise existing saves and scores would point somewhere else. I still need to confirm the enum's ordering or explicit values, for example that Night_Drift_Track_5 equals 32 and Driftkhana_Track_1 equals 5. A simple test should pin down each member's integer value against the old numbers.